The enums hold many alias members that give extra names to existing values. For example, eKeyRetrieverParts has IndirectReference, fxlocalbusObjects and Trends, each equal to All. These names hide what a call actually loads. Callers should use the canonical members so the aliases can be dropped and each value has one name.

In this file, the device-application loop passes eKeyRetrieverParts.IndirectReference to m_oKeyRetriever.LoadAppObjects. The enum defines that alias as All, so the key retriever already loads inputs, outputs and attributes here. The name just suggests something narrower. The same holds for fxlocalbusObjects and Trends at other call sites, and the key retriever tests Inputs, Outputs and Attributes, which are aliases of the AppObject* members. Once those aliases leave the enum, this line stops compiling unless it names All directly.

Switching to All keeps the behaviour identical, because the value is the same. I would not rethink which parts this caller really needs. That would be a behaviour change hidden inside a rename. The other enums lose aliases too: the record-type names, the TEXT/XML spellings, and the flash area names. So every caller across the solution has to move to the canonical names in the same change. A full build is the main check that none were missed. A test could confirm that the keys loaded for a device application are unchanged.